The Plant ability can't drive its targeting through the ISpellTargeter proxy. Today the proxy only exposes GetTargets plus a few members such as SetTarget, SetStartAndDirection and Update. It has no way to read the targeter's current target or how long it lasts, and no way to signal when one attack's targeting begins and ends or when the whole spell is finished. The Plant needs all of these to throw its seed and then heal its target every cooldown until its lifetime runs out. The Plant test also needs to observe these calls, so they have to reach the native interface.

At the moment, ISpellTargeter's static initializer resolves the class in Runtime.dll. It fetches GetTargets by token and then looks up several other members by name through IL2CPP.GetIl2CppMethod on cls: SetTarget, SetStartAndDirection, Update and so on. The managed surface gives GetTargets, which wraps its result as an Il2CppSystem List of SpellTarget. It offers nothing for asking which single target the targeter holds, for its lifetime, or for the start, end and completion hooks. The Plant logic I'm moving to needs those members. It asks for the current target, reads the lifetime, brackets each attack with start and end notifications, and signals completion when done.

The need is simply missing bindings. I'm adding five members that forward to native interface methods of the same names: get_SpellTarget, get_Lifetime, TargetStart, TargetEnd and Complete. I'll resolve them by name with GetIl2CppMethod, matching how SetTarget and its siblings are resolved right after the cls local. GetTargets uses a metadata token, but I have no tokens for these members. Also, the test harness probably hooks bodies by class and method name, as the Plant test's RegisterMethodBody calls suggest, so name-based lookup is the natural fit. Each info pointer goes into a private static readonly field so it's fetched once.

For the calls themselves I'll use InvokeVirtual with null arguments, the same way the existing virtual members dispatch. That way an interface call reaches whatever implementation backs the object. The SpellTarget getter returns null when the native result is IntPtr.Zero and otherwise goes through Il2CppObjectPool.Get, mirroring how GetTargets treats its result. A targeter with no current target is a real case, since the summary says "null when it has none", so that check matters. Lifetime unboxes the returned object as a float via il2cpp_object_unbox. That assumes the native getter comes back boxed, which is what the test's Box(3.5f) registration supplies. The three void hooks discard the result.

One edge case is the order of the lookups relative to the existing ones. I'll put them right after cls is captured and before SetTarget. The order doesn't affect behaviour, but it keeps them grouped with the other by-name lookups. Another is that the members are virtual and marked unsafe like their neighbours, so subclasses or generated implementations can still override them. I'll add a short comment explaining that these exist for the Plant, so nobody trims them as unused.

Other things change alongside this. The Plant itself will probably call these members in place of its old config-driven healing path. The Plant test is being rewritten around PlayerAttackable's Hit and Heal and a PlantConfig with plantType, plantDamage, radius, cooldown and pushBack. OrderObjectiveInteractable gains similar forwarding bindings for its own caller. I still need to check the Plant implementation to confirm it reads Lifetime and SpellTarget through these members and not through some other path.

The test should pin down that the Plant reads its target through get_SpellTarget and its lifetime through get_Lifetime, set to 3.5 seconds in the test. It should record the sequence of TargetStart, TargetEnd and Complete calls as the Plant runs. It should also check that heals land on the PlayerAttackable once per cooldown until the lifetime ends, with Complete arriving last.